The only test that exercises the data import wizard end to end covers goods. It downloads the template, fills it in, parses it and imports it, but all of that is written inline inside that one test. We now want a 供货商资料 (supplier) import test in the goods/suppliers test area. It should check that a good row is imported and that a row missing the supplier name is refused with an error that names the missing column. Other test classes need the same template-based import flow without copying it, so they test the wizard the way a user actually drives it.

Right now the goods import test builds everything step by step in its own body. It loads the workbook from DataImportService.BuildTemplate(ImportTargetType.Goods) and maps the first row's used cells to column numbers, trimming '*' and spaces so a required-field marker doesn't break the lookup. It writes three cells in row 2, saves to a stream, rewinds it, calls ParseAsync, and then calls ExecuteAsync with the parsed hash, size, headers, rows and auto-mapping under ImportConflictStrategy.UpsertSkip. None of this is specific to goods except the target type, the file name and the cell values. The supplier test in GoodsWarehouseSupplierTests would have to repeat all of it.

I'll lift this into an internal static helper on DataPortBackupPrintTests. It takes the service, the target type, the file name and a params list of (row, header, value) tuples. Taking the service as a parameter, instead of reusing the class's own ImportService() factory, lets the supplier test pass the DataImportService it resolves from its own container. Keying cells by header text rather than column number keeps callers readable, and they don't break if the template's column order shifts. Using a row number lets a caller fill several rows, which the supplier case needs for its second, incomplete row. The helper returns the ImportBatchResult so each test asserts what it cares about: success and failure counts and per-row error messages.

Edge cases to keep in mind: a header the template doesn't have will throw KeyNotFoundException from the dictionary lookup. In a test that's acceptable, even useful, because it flags template drift. The trim has to stay exactly '*' and ' ', or required columns won't match. The strategy stays fixed at UpsertSkip. If a later test needs another strategy, a parameter can be added then rather than now.

The goods test shrinks to a single call with its three cells, and its assertions (one success, the goods row present for the tenant) stay the same, so it still pins the original behaviour. The new supplier test should fill a complete row and a row carrying only 供货商编码, then assert one success and one failure. It should check that the failed row's ErrorMessage mentions 供货商名称, and that the supplier list DAL finds the imported supplier by keyword.